In both `ShowQuestion` and `ShowInteractiveNotification`, the `AsyncManualResetEvent` is held in a variable called `task`. That reads like an awaited Task, but it is a reset event set when the window closes. The local should say what it waits for, so the blocking-until-close logic is clear at a glance.

Right now `ShowQuestion` creates an `AsyncManualResetEvent` named `task`. It sets it from the `WindowClosed` handler and awaits `task.WaitAsync()` before returning `window.QuestionResult`. `NotificationProvider.ShowInteractiveNotification` does the same, setting the event in its handler after `OnWindowClosed`. The name `task` suggests a `Task` object. That hides the fact that the wait ends only when the window closes, and the nearby comments warn that it can hang forever if the event never fires.

I'm renaming the local to `windowClosedEvent` in both places so the two stay consistent. I could instead swap the reset event for a `TaskCompletionSource<T>`, but that changes behaviour and is outside this cleanup. The rename changes no behaviour: the handler still subscribes before `Show`, and the wait semantics stay the same. Other callers of this pattern probably deserve a look for the same naming. No new test is needed, and existing tests should pass as they are.